The keystroke sequence that turns on cheat mode (hold LeftShift, press C, release LeftShift) is spelled out by hand in several test classes. WaveTests has its own private helper, ToolsTests has another, and MenuTests and LevelTests inline the raw steps. If the cheat shortcut or the way it is driven ever changes, every copy has to be found and fixed. I want one shared way for tests to switch cheats on. It should return the playback output so callers can still assert on it.

Today WaveTests defines a static Cheats() that calls Play.Do with "hold LeftShift", "key C", "release LeftShift", and five tests call it right after Play.ToLevel(). ToolsTests has CheatsOn(), which does the same after a "wait 1". MenuTests builds the sequence inline and appends "frames 1" and "screen" so it can check for "Label cheatmode". LevelTests buries it in the middle of a long Do call. The shortcut is driver knowledge, so it belongs in Play, next to Screen() and ToLevel(). A public Play.Cheats() that returns Do's string output keeps MenuTests working: it concatenates the result with a separate "frames 1", "screen" call and still checks the screen text.

I'm not adding a "wait" argument or folding the ToolsTests delay into the helper. Callers differ in what comes before the shortcut: ToolsTests waits 1, LevelTests waits 6, WaveTests waits nothing. Keeping the helper to exactly the three steps means each call site keeps its own timing, and splitting the LevelTests Do call into three calls leaves the step order the same. WaveTests drops its private helper and calls Play.Cheats() directly. No new test is needed. The existing MenuTests assertion on "Label cheatmode", and the WaveTests and LevelTests cases that rely on cheat keys like B, L and K, already confirm that the shared helper really enables cheats.